The sampled-decode logic is written out twice: once in the image cache service and once in a view that decodes product images. Both copies work out the codec's supported scale, decode into a bitmap, accept a partial decode, and resize to the sampled size when the codec cannot reach it exactly. The copies already differ in naming and formatting, and any fix to one is easy to miss in the other. I want a single shared implementation that both places use, with unchanged results: the same sizes, the same handling of truncated files, and the same null on failure.

Today the cache service divides the original width and height by the sample size, with a floor of 1. It asks the codec for GetScaledDimensions at 1/sampleSize, decodes into an SKBitmap of that size, and returns null on any result other than Success or IncompleteInput. If the decoded size already matches the target it returns the bitmap. If not, as with a PNG that only decodes at full size, it resizes with linear filtering and mipmaps and disposes the intermediate. The view has the same sequence line for line under different variable names. Nothing is broken now, but the duplication is a maintenance risk.

I'm moving everything after the target SKImageInfo is built into an internal static DecodeSampled(codec, sampledInfo, sampleSize) on the cache service, and both callers will call it. I'll keep the sample-size computation and the target info in each caller, because each one builds them from its own inputs and they are simple. Taking the prepared info as a parameter keeps the helper from guessing color or alpha type. I'm making it internal rather than public because only the app uses it. The helper has no try/catch of its own. Both callers already wrap the call in a catch that returns null, so an exception from GetPixels or Resize still ends up as null, as it does now. The view keeps its comment about falling back to raw bytes. That path should probably still be checked against the caller.

A test should pin down three behaviors. A JPEG at a scale the codec supports comes back without a resize. A PNG with sample size 2 or more is resized to exactly width/sampleSize by height/sampleSize. A truncated file still returns a bitmap rather than null.